The trace and log file editor handles failures poorly. When saving a file fails, the error text is written into the editor and replaces the user's unsaved content. The message also says the file "could not be read" even though the failure was a save. When a load fails, the editor is cleared. The dirty state is not reset after a file is opened or a new name is set, so the editor can wrongly report unsaved changes. Save errors should be reported without touching the content, and a failed load should leave the existing text in place.

Today every save failure path writes its error string into richTextBoxRichTextEditor.Text. In the save routine, both the failing-RC branch and the catch block do this, and both wrongly say "could not be read". The outer save handler's catch also writes its message into the editor. A failed save therefore destroys exactly the text the user was trying to keep. If they retry, they would save the error message instead. The load path assigns fileContent directly, and fileContent can be null on failure, which blanks the editor. Finally, the catch in the save routine never sets rc to -1, so a caller probably treats an exception as success.

My plan is to report save errors through MessageBox.Show with corrected "could not be saved" wording, leaving the editor untouched. I prefer that to writing the error into the editor and reloading afterwards, because a save failure should never cost the user their edits. In the catch I also set rc = -1 so the error signal matches the failing-RC branch. On load, I only assign the text when fileContent is non-null. The existing comment already treats null as the failure signal, so an empty file still loads as an empty string.

For dirty tracking, I reset _dirty to false when the file name is set. In the load method, I add the _dirty reset and move HandleControls() out of the success block so they run on both outcomes. Clearing dirty after a failed load is debatable, since the old content stays. It is consistent, though, because the controls refresh either way, and it is worth checking against how HandleControls uses _dirty. Tests should cover four things: a simulated save failure leaves the editor text unchanged and returns -1 on exception, a load returning null preserves the prior text, an empty file loads as empty, and _dirty is false after open.